Tidy up a few small readability issues in this database helper code, with no change in behaviour. Two methods assign a result to a local variable only to return it on the next line. The number-search backfill loop writes its 32 MiB batch budget with a cast-on-literal style, (long)32 * 1024 * 1024, in several places. These are minor warnings and review nits. Cleaning them up makes the code easier to read and keeps analyzer output quiet. Results must stay byte-for-byte identical.

The script-splitting branch builds a list by splitting scriptText on "-- END QUERY". It drops empty and whitespace-only entries, stores the result in `scripts`, and returns it. The row-to-JSON method does the same with `json` around JsonSerializer.Serialize(rows). Neither temporary is used for anything else, so I return the expressions directly. I could keep the locals for debugging convenience, but analyzers commonly flag this pattern and a debugger can still inspect return values. Returning directly is the cleaner choice.

In the backfill loop, the 32 MiB budget appears three times as (long)32 * 1024 * 1024: once in the capacity argument to DocumentNumberSearch.Extract, and twice in the itemBytes checks. The cast binds to 32 before the multiplications, so the arithmetic is already 64-bit. The value is unchanged if I write it as 32L * 1024 * 1024. The L suffix states the intent plainly and avoids a cast that looks like it might come too late. I thought about pulling the budget into a named constant, since it repeats. I'm keeping this change minimal and leaving the repetition, so nothing new enters the class. The 8 * 1024 * 1024 text-length check compares against an int length and fits in int, so I leave it as it is.

None of this should change behaviour. Existing tests around script splitting, JSON serialization of rows, and backfill batching should pass untouched. A useful one to have, if it doesn't exist already, is a backfill test that stops a batch at the byte budget. It would confirm the break and throw thresholds still fire at the same sizes.